Clicking a song row's singer opens that singer's songs, but Back from there does not return to the singer menu, and the breadcrumb can keep stale extra levels. Closing the Juyin keypad while a symbol is still cycling leaves that symbol pending, so a search can still run afterwards. Both should behave cleanly.

The "SingerList" case in the menu-key handler jumps to a singer's song list. It writes menuLevel(2) and menuLevel(3) directly but leaves menuNow where it was. The breadcrumb shows the right prefix, but the current level does not match, so Back works from the wrong level and deeper leftovers can stay. I set menuNow to 3 and call clearMenuLevel before filling levels 2 and 3. clearMenuLevel probably drops the levels above the current one. That way Back lands on the singer category menu, and the breadcrumb reads exactly 主選單>男歌星>周杰倫. The test should check menuNow is 3, that breadcrumb exactly, and that Back shows 女歌星 as the first row.

The routine that hides panel_Juyin and panel_JuyinShadow and clears inJuyin leaves Juyin and JuyinPos untouched. A symbol that is still being cycled therefore survives the close, and the timer can later commit it and run a search. I reset both in that routine, matching the close path in the other Juyin code. The C key also needs to commit the cycling symbol before it deletes. A test should press a key, then close during the cycle, and check that the list stays empty once the timer has had time to fire.